The entity system state data layer asks the DB factory for its common and DCD connections using keys that differ from those used in the rest of the services. It also opens and commits its multi-step transactions with an error action that probably only reports a failure. The business-date rollover needs to change the date, the FX trade date and the audit row together or not at all. Please make this code use the same connection names and failure behaviour as the other providers, so a failed step undoes the whole batch instead of leaving partial writes.

Every method in this provider gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing DataAccessFactory.COMMON_DB. The rollover path passes DataAccessFactory.DCD_DB for the DCD connection. The SQL text itself already takes database names from PELRORIO_DBN.Instance().CommonDBName and DCDDBName, so only the accessor key is out of line. The other providers changing alongside this one each use their own key: DBN.PELRORIO_DCD, DBN.ClntSQL, DBN.COMMON. All of them move to DBN.CommonDBName or DBN.DCDDBName. I follow the same convention here: COMMON_DB becomes DBN.CommonDBName and DCD_DB becomes DBN.DCDDBName. I probably should not keep DataAccessFactory as a second source of names. Whether the old constants get removed elsewhere still needs a look before I rely on that.

The second problem is the transaction error action. The rollover block calls BeginTransaction and its CommitTransaction calls with OnErrorAction.Inform. The comment above that block says any failing step rolls back the whole batch, so the date never changes without its log row. The name Inform suggests the accessor probably just reports the error and leaves the transaction open or partly applied, which contradicts that comment. The identity-aware insert commits with Inform in the same way, after a comment saying the commit happens only once the statement succeeds. The sibling providers are settling on OnErrorAction.RollBack, replacing Raise, ThrowException and the upper-case ROLLBACK. So I pass RollBack to both BeginTransaction and CommitTransaction in this file.

I considered leaving Inform and adding explicit RollbackTransaction calls in the else branches. That would duplicate what the accessor already supports and would make this file behave differently from the others. Setting the action once on begin and commit keeps the intent in one place. The else branches that already handle a false ExecuteSQL can stay as they are.

There are some edge cases. The rollover opens DCDCon and checks for the Fx_Trade_Date table whenever I_strAutoVerifyBusinessDateRollover is "Y", and only goes past that check when the home entity matches EntityId and the table exists. Renaming the key must not change that gating. The transactional batch runs on oConn, not DCDCon, so the rollback covers the common-DB updates. Any DCD-side write probably sits outside that transaction, and I should keep that in mind rather than assume it is covered. For the identity insert, I need to check that its BeginTransaction uses a matching action so that begin and commit agree. In the loop that calls USP_InsertUpdateEntitySystemState per entity, bResult still reflects only the last entity. This change does not touch that.

The methods that lazily create oConn only when it is null keep that shape. The insert/update method still reassigns oConn just before ExecuteStoredProc. I leave that as it is, only switching the key, so the scope stays small. DB_GetESSData and DB_DeleteRecords create their accessor inline and get the same key swap.

Tests should check that each read method still reaches the common database through the new key, and that the rollover reaches DCD when auto-verify is on. The main test is to force the audit insert (SQLAudit) to fail after the date UPDATE succeeds, then assert that PelroRio_Trade_Date and Entity_Timezone_Master are unchanged. A matching case should make the SQLFx step fail for the home entity. For the identity insert, a failed statement should leave no row and return false.